The M-N interaction domain comes out wrong in several everyday cases. When the top and bottom covers differ, the lower bars are placed at the wrong depth. The negative-moment branch of a T section is computed as if the flange were still on the compressed side. That branch also samples differently for an odd number of points than for an even one, so the curve shifts with the chosen point count. Designers read resistances straight off this domain, so both branches need to be right for rectangles and T sections with any covers and point counts.

Right now, when the domain is drawn, hu is set to the depth of the lower bars measured from the top fibre. For both the rectangle and the T it is computed as the height minus cs. That is the top cover, so the lower bars sit at the wrong depth whenever cs and ci differ. The second pass mirrors the section by swapping the bar areas and covers and reflecting the pole. It never recomputes hu, though, so the mirrored branch keeps the first pass's value. I will base hu on ci in the setup and set it again inside the mirror block after the covers are swapped: H − ci for the rectangle, Hg − ci for the T.

The T has a bigger gap. The mirror swaps the bars and covers but leaves the geometry alone, so the negative branch is computed for a section whose wide flange is still at the top. The existing comment already says a mirrored section reuses the top-compression formulas. For a T that only works if the section is really turned upside down: Bg and Bp swapped and the flange depth becoming Hg − Hp. I will read those from the T text boxes inside the mirror block, as the covers already are, rather than write a second set of formulas for a bottom flange. A second set would duplicate a lot of code that the mirroring idea exists to avoid.

The step schedule is the third issue. In the first pass the large steps run while lambda_po is within one limit. In the mirror, the large-step size is (100·H − H)/limite2, but the switch to small steps is tested against limite1. When the two limits differ, probably with an odd point count, the mirror either overshoots H or stops short of it, and the negative branch lands at different neutral-axis depths. Testing against limite2 makes the count of large steps match their size. The same fix applies to both the rectangle and T branches.

One side effect needs care. The comment notes that the swapped fields still hold their mirrored values when the routine ends, and now Bg, Bp and Hp join them. Anything that reads those fields afterwards has to reload them first. Pressing the T add-section button should give 800/300/150 again, and a test should check that. I will also add a line to the comment about the T being flipped.

For tests I want a helper that interpolates M where one branch crosses a given N, filtering by the sign of M so the two branches stay apart. On the rectangle, p = 50 and p = 51 should give the same negative moment at N = 0, within a narrow range near −69. Covers of 30 and 60 should give about 212.9 kNm at N = 1000 on the positive branch. At slenderness 20 I will check that the largest N stays between 2620 and Nu and that no lower-bar stress magnitude exceeds fy. For the T with a lower area of 1005, every point above 4163.06 should carry 177.71 kNm, the hand value, both with k = 1 and with k = 0.999 through elasto-softening approach C. The branches should read −85 at N = 0 and 427.29 at N = 907.5.

The T fill code in the moment-curvature tests is one that these new tests would otherwise repeat. I will pull it into a shared Ui helper with the lower bar area as an optional parameter, defaulting to 1256, and have the moment-curvature test call it.